Hint buttons stack up click handlers. Each time a hint is set up, the change-hint button and the hint button each get another listener, and nothing shown removes the old ones. After a few rounds, one click probably fires the handler several times. Each setup should respond to exactly one click, so the hint acts once per press.

Right now, each time a hint is set up, a new EventDelegate targeting "OnChangeHintClick" or "OnHintClick" is created and added to the UIButton's onClick. The code itself notes that nothing removes it. The button's BoxCollider2D is then re-enabled and the HintWidget is reset. Because every setup appends another listener, handlers pile up, and a later click probably runs the hint logic once per setup that has happened.

NGUI's EventDelegate.Add takes a oneShot flag. Passing true makes the delegate remove itself after it fires once. That matches how the button is used: it is armed for a single click per setup. The other option is to call EventDelegate.Remove or clear onClick before adding. That would also stop the stacking, but it keeps a persistent listener and could wipe handlers attached elsewhere. One-shot keeps both call sites symmetric with a single-argument change. I still need to check whether the handlers or other code depend on the listener staying attached for repeat clicks, for example when the collider stays enabled. A test should run setup twice, click once, and assert the handler runs exactly once.